Finding the next state nodes hangs forever when triangle nodes lead to each other in a loop, for example #1 and #2 pointing at one another. The lookup should finish and still return the real states reached, such as F, so a graph with cyclic triangles cannot freeze the app.

The lookup starting from Source keeps a first-in-first-out queue of edge targets. Any triangle it takes off the queue is never returned; instead all of its own targets go onto the queue. Two triangles that point at each other therefore refill the queue without end, and the loop never finishes. Non-triangle nodes cause no such trouble, because they are only added to the result and never expanded. I'll record each triangle's Id in a set the first time it is expanded and skip any later visit. This breaks any cycle made only of triangles while keeping the breadth-first order. I don't want to dedupe the non-triangle results: a node reached by two edges is still meant to appear once per edge, so I'll only adjust the comment to say "edge" rather than "path".

The test loads a CSV where #1 and #2 lead to each other and #1 also leads to F. It runs FindNextStateNodes("A") in a task with a timeout, so a hang fails the test instead of stalling the suite. It should then check that the result is exactly F.